Two windows cannot be opened by the window-recipe harness yet: the friend-help view reached by long-pressing the help button on the player's own loading boat, and the daily give-back tip opened from a daily activity row. Without recipes for them, these windows go unexercised. They should open with plausible data.

The recipe table maps each window name to a lambda that feeds the window whatever it needs, usually by building a message with w.Msg and passing it to w.Reply. Neither of these two windows has an entry. The friend-help view reads the player's boat from ShipModel, so I reply with Boat(w, 1, 1). Then I wait with EngineLoop.RunUntil until ship.playerBoatData is non-null, giving up after 10, before calling Show. Otherwise the view could open before the model is filled.

The daily give-back tip gets no server message. Its row object is passed straight to the view. I build a DailyBackItemData with activityid 3 and backTime 1, then call Show on the view through reflection with that row as the only argument. I do this because the view is only a plain object here. I still need to confirm the exact signature of Show. A check should show both windows open without exceptions and display the boat's items and one missed round.